The package table's CREATE TABLE statement builds the default for the open-limit columns by string-concatenating a casted literal zero. It produces the same SQL but reads oddly and looks like an enum-style default when it isn't. Make the schema string state the zero defaults plainly so it is easier to read and maintain.

The package table definition concatenates `(int)0` after "DEFAULT " for both `OpenLimit` and `OriginalOpenLimit`. The other columns cast enum values such as `Package.IsPackageExpired.False`, and that pattern makes sense there because the enum names the meaning. For a bare zero the cast does nothing: C# turns the int into "0", so the generated SQL is already "INTEGER NOT NULL DEFAULT 0". The cast only adds noise and suggests a missing enum.

I will put the literal 0 inside the string for both columns and move the closing parenthesis into the last literal. The resulting SQL text should stay byte-for-byte the same, including the ", " separator and the final ")". So existing databases and any upgrade logic that depends on this schema are unaffected. I won't add a new enum for open limits, since zero is just a numeric default. A simple test should check that `createPACKAGE_TABLE` (or whatever the field is called) still ends with "DEFAULT 0)" and still creates a valid table in SQLite.